The test that rings a connected modem and checks that the call is logged hides its real condition behind a one-use private helper, IsLoggedOn. A reader has to jump to the bottom of the file to see what is asserted. The expected log entry should be readable in the test itself.

IsLoggedOn is a private static helper in the test class. It queries Database().logs for any entry with a given caller_id and line. The only place that calls it is one assertion, after phone.Ring("912345678"), which checks that caller 7 was logged on "Kitchen". Because the helper is used once and the call reads like a domain operation, the reader is left guessing whether it checks a log row, the UI, or something else. Putting the Database().logs.Any(...) lambda straight into the Eventually call makes the test say what it checks. I then delete the helper so no dead code is left behind.

I keep LineOfCallFrom. It does a similar query but returns the line and is probably used elsewhere, so it is a separate case. The behaviour stays the same: the same predicate is polled through Eventually, and LoggedText remains the failure message. No test change is needed beyond this.